The till's payment panel offers a "Üçüncü Tip Ödeme" (third payment type) button that we no longer want at the checkout. It should be removed, leaving only the first, second and fourth payment types alongside the other actions, with no gap in the panel. Whichever payment type is used, each sale should still be booked under that type and appear in the reports as a sale ("Satış"), so it can be told apart from product entries. The indicator label at the top should also show its text in full rather than being held to a fixed size.

The designer code builds the right-hand panel from a single array of eleven buttons, button3 to button11 plus optionalButton and button67, with a matching array of captions. It names each one from its index with `i < 9 ? i + 3 : 67`, colours the first four light green as payment types, and places them in a two-column grid using `i % 2` and `i / 2`. button5 is the third-type button, and its Click is wired to ThirdTypePaymentButton_Click.

I could just set button5 to invisible, but the grid is index-driven, so that would leave a blank slot and keep a handler nobody can reach. I would rather take button5 out completely: drop its field creation, its array entry, its caption and its Click wiring. The handler in the other partial file goes as well. Whether PayThirdType and the ucuncuOran column are used anywhere else still needs a look before I touch them.

Once button5 is gone, every later button moves down one index. I still want the old names to stay the same, because tests find the controls by name ("button6" and so on). The naming rule becomes: index 0 and 1 map to i + 3, index 2 through 7 map to i + 4, which gives button6 to button11, and index 9 gives button67. optionalButton sits at index 8 and keeps its own branch. Only three payment types remain, so the green test becomes i < 3. The grid closes up by itself, but this moves every later button up or across one slot, and the user should know that. For indicatorLabel I replace the fixed 250×28 size with AutoSize, so bold 14pt text is not clipped. The Location stays where it is.

In the same change, the payment record's title becomes "Satış" instead of the payment name, and the report gains a filter for kind (sale or product entry). The till test should click button3, button4 and button6 in turn. For each one it should check that birinciOran, ikinciOran and dorduncuOran are 1, and that the amount and barcode are right. It should then check that the kind report for "Satış" lists the item under three distinct payment types.